On Mono, a WICDateTimePicker bound to a nullable date that is currently empty does not take today's date when the user opens the drop-down calendar and clicks today. The calendar closes, but the box stays empty and the bound field (for example a payment's paid date) is never set. Clicking any other day works. Users expect clicking a day to always fill the box, today included. Otherwise they have to choose another day and come back, or type the date by hand.

The picker's constructor switches to a custom format and calls ShowCalendarDays, which reaches into Mono's DateTimePicker through reflection to fix how calendar days are drawn. When the box is empty and F4 opens the calendar, the calendar sits on today. Clicking today leaves the calendar's value as it was, so no value-changed notification fires. The empty box appears to depend on CloseUp to commit whatever day the calendar holds, and the framework picker raises CloseUp every time its drop-down closes. Mono's picker hides its month_calendar without raising CloseUp, so an unchanged day commits nothing.

I could special-case today, or push the calendar's value on every mouse-up. The cleaner fix is to give the picker the framework's contract back: CloseUp fires whenever the calendar closes. The constructor already reflects into Mono's internals, so I will do the same here. I look up the private month_calendar field and handle its VisibleChanged event, calling OnCloseUp when the calendar becomes invisible. The existing CloseUp handling then works unchanged. If the field is absent, as on the .NET Framework, nothing is hooked, and that runtime already raises CloseUp on its own. One open question is whether some Mono path raises CloseUp itself, which would run the handler twice. The handler should probably tolerate that, and it still needs checking.

The test binds a fresh Payment with DataSourceUpdateMode.Never, shows the form, and opens the calendar with F4 through the protected OnKeyDown. It finds today's cell by hit-testing, clicks it with OnMouseDown and OnMouseUp, and then asserts three things: the calendar is hidden, NullableValue is today, and payment.PaidDt is today.